The AI controller for computer fighters stores two unrelated kinds of value in locals that are all called `num`. In some methods it is a percentage roll from Unity's random generator. In others it is the distance to the opponent returned by `calDistance()`. The comments around these checks explain rate bands and range thresholds, but the comparisons they describe all read as `num < ...`, so you have to go back and look at each assignment to know what is being tested. The locals should be named for what they hold, so each rate or range check reads correctly on its own. Behaviour must not change.

Every decision method in `AIControl` computes one local and then compares it against fields of `_mapInfo`. `ChooseMeleeTask` and `WillActive` do `UnityEngine.Random.Range(0, 10000) % 100` and compare the result against rates such as `atk_combo_rate`. The two move-handling methods, the task-execution branch and `ActiveTask` call `calDistance()` once and compare the result against `defend_move_range`, `melee_range` or `strong_atk_range`. In all of them the local is called `num`, whether it is an int roll or a float distance.

Nothing is broken at runtime. The problem is reading the code. The comment above `ChooseMeleeTask` describes cumulative bands on a single roll, and the comment in the move handler says the `melee_range` check comes before the strong-attack range. With `num` on the left of every comparison, a reader has to trace each one back to its assignment to know whether it is a probability or a distance. That matters most in `ActiveTask`, where distance checks and `WillActive` rate checks sit in the same conditions.

I am renaming the locals only, by what they hold: `roll` for the two random draws and `distance` for the four `calDistance()` results. I considered going further, for example pulling the repeated "alert plus in `defend_move_range` plus `WillActive`" blocks out of the two move handlers into one helper, or caching the distance per frame. Both would change structure and possibly timing. `WillActive` consumes random numbers, so reordering or merging checks could change how often each branch fires. The job here is clarity with identical behaviour, so I leave the control flow exactly as it is, including the order of evaluation inside each condition.

The edge cases are about the names, not the logic. Each local is declared inside its own method, and in the task-execution method inside an `else` block, so there is no clash between methods. Member access throughout the class goes through `this.`, so a field or property that happens to be called `distance` or `roll` would not be silently picked up in place of the local. I still need to check the rest of the class, and any partial declarations, for members with those names, so the shadowing does not confuse readers. I also have to rename every use in each method, not just the declaration. A missed use would fail to compile, which is a good safety net, but I will walk each method carefully. I also need to keep the strict `<` comparisons and the `>` comparisons in `ActiveTask` exactly as they are.

Nothing outside these method bodies should need to change: the locals are private to each method, and no signature, field or serialized data is touched. The comments already describe the logic in terms of rolls and ranges, so they stay accurate and now match the code more closely.

A test should confirm that nothing changed in behaviour. With Unity's random state seeded to a fixed value, `ChooseMeleeTask` should produce the same sequence of `TaskIndex` results before and after the rename, given combo and strong rates such as 40 and 30. `WillActive` should still return true exactly when the roll is below the rate. For the distance paths, putting the opponent just below and just above `melee_range` and `strong_atk_range` should select the same state transitions as before: the combo attack, the super move, the counter, or ending the task.